The round-flow test forces a knockout by writing player 2's health directly before one last punch, so the win path never comes from real fighting. The test should knock player 2 out through actual play. Then round one's win, the reload and the dead-player tag are checked as they happen in a match.

Right now, after the exchange that builds energy and anger, the test runs 60 frames and drops P2 to 10 hp with SetHp. It then lands one U punch, expecting IdlePunch, and waits up to 30 frames for hp to reach 0. Everything after that rests on a state the game never produced: GetIsDead, p1WinCount reaching 1 within 600 frames, and DeadPlayerTag being "Player2". The restart check in the other test does the same kind of shortcut with SetHp(100), and it is moving to a real hit too. So SetHp is probably on its way out of the tests.

I could write a local loop of punches here, but GameOverTests already needs to knock a player out. Calling its KnockOut with player 2 keeps one definition of "beat this player down" instead of two copies that drift apart. I still need to confirm that KnockOut returns only once P2 is actually dead, so the assertions that follow hold. It must also not wait so long that the reload has already happened. The attack has to finish well inside the round clock, and it must work whatever anger or energy the earlier part of this test leaves behind. The remaining assertions stay as they are and pin down the win count, the dead flag and the tag.